The local variable in the Compress method that holds the serialized query is named `obj`. That name says nothing about what it holds, so the method is harder to read than it needs to be. Give it a descriptive name. Behaviour and output must stay exactly the same.

Compress takes a DirectSQLAPIQuery and passes it to Serialize.BinarySerialzeToStream. It stores the result in a variable called `obj`, sets its Position to 0, and calls ToArray on it. If `compress` is true, that byte array goes through an LZ4Compressor from LZ4CompressorFactory.CreateNew(). Otherwise the array is returned as is. The code works. The only problem is the name: `obj` reads like an untyped object, while the value is a stream that holds the serialized query. Anyone reading the compress branch has to look back to find out what `obj.ToArray()` produces.

I will rename it to `queryStream` and update all four uses: the declaration, the Position reset, and both ToArray calls. I am leaving the odd spelling BinarySerialzeToStream alone, because renaming that method would touch other code. The local is private to this method, so nothing outside it changes. Serialization, the position reset and both branches behave as before. A test comparing the output bytes for compress true and false before and after the rename should match, but compiling is really all that needs checking.